When a tutorial line is shown again while it is already showing, its size pulse speeds up and stacks. Each earlier show keeps its own repeating pulse running, so the line flickers with competing size animations. Repeated shows should leave exactly one pulse loop active. The line should also not error if its sprite reference is missing when a pulse fires.

The show method calls EZAnimator.instance.Stop on m_imgLine, which halts running tweens, and then starts AnimateShowSize and the alpha fade. AnimateShowSize plays one size tween and, while the object is active, schedules itself again with Scheduler.Execute after LOOP_INTERVAL. Stopping the animator does nothing to that pending scheduled call. So every repeated show starts a fresh self-rescheduling loop next to the old ones, and they pile up. The early-return guard also reads m_imgLine.gameObject without a null check, so a pulse that fires after the sprite is gone can throw.

I could try to cancel the pending scheduler entry, but I'm not sure Scheduler offers cancellation by delegate. A method-group delegate would be awkward to match anyway. A generation counter is simpler. m_iPulseChain is bumped on each show, and each scheduled pulse captures the value in force when it was scheduled. A pulse only runs if that value still matches, so older chains die at their next tick. That tick can still be a full LOOP_INTERVAL away.

The existing activeSelf check still ends the loop when the object is hidden. Other paths that should end pulsing, such as hide, might also need to bump the counter, which I'll check. A test should call show twice and confirm only one AnimateShowSize runs per interval. It should also confirm a null m_imgLine returns quietly.